The ARM code generator is cluttered with noise that makes it harder to read and review. Numeric literals and values get casts to the type they already have, calls on the adapter are wrapped in casts to an interface it already provides, and a local flag is computed and never used. Several other files in the same namespace have the same habits. I want these redundant casts, needless temporaries and unused locals gone, so the encoding logic reads plainly and the compiler stops warning about them. The generated machine code must stay exactly the same; this is purely a readability cleanup.

In the listing loop, the code looks up the breakpoint for the current code position and stores `bp != null` in `bHasBreakpoint`. The condition right after it tests `bp != null` directly, so the flag adds nothing there. If nothing later in the loop reads it, the declaration can simply go. I still need to search the rest of that loop body to be sure it is not read, because if it is, the use should become `bp != null` rather than leave a dangling reference.

The instruction builder that adds a byte count to a register calls `InsertBits` with every argument cast: `(uint)instruction`, `(uint)40`, `(int)20`, and so on, and the result is cast back to `(uint)`. `instruction` is already a `uint`. The literals 40, 20, 8, 16, 12, 4 and 0 convert implicitly to whatever integral parameter types `InsertBits` takes. The casts are there out of habit, not need. Dropping them is correct only if `InsertBits` has a signature that takes those arguments and returns `uint` without any explicit conversion. That seems likely, because the same file already calls it uncast with `shifteroperand`. The two things I must confirm are that `Reg.Num` and `byCount` convert implicitly to the value parameter, and that there is no second overload of `InsertBits` that the uncast arguments would now bind to instead. A silent overload switch is the one way this cleanup could change the emitted bits, so I check it before anything else.

Throughout the bit-access and set/reset paths, `Adapter` is cast to `ICodeAdapter` before calling `MakeUniqueLabel`, `GetTypeSize` and `IsLInteger`. Elsewhere in the namespace, `this.Adapter` is assigned to an `ICodeAdapter4` local without a cast. That suggests the property's declared type already exposes these members, and probably inherits them from `ICodeAdapter`. If so, the casts are dead weight and calling through `Adapter` reaches the same implementation. I prefer removing the casts over keeping them "for safety". A needless cast hides the real type, and if the property type ever stops providing these members, the compiler will flag the call anyway.

The same pattern appears in neighbouring files, and I clean them together so the namespace stays consistent. `IsLikeScalar` is called straight on `Adapter` instead of through the `AdapterEx` temporary. The `signature` alias for `signToCall` goes away. `(uint)0xe8900000` loses its cast, since a hex literal that large is already `uint`. `CodeSize` returns plain `4`. The `(int)0` and `(int)1` comparisons against `Usage` become plain literals. In the prolog, `cregs` is passed to `GetPushPopFPURegs` without the `(uint)` cast. That last one needs care: it compiles only if `cregs` is already `uint` or implicitly widens to the parameter type. The fact that `uStackSize += cregs` compiles points that way, but I need to confirm the declaration rather than assume it.

Edge cases are few, since nothing changes at runtime. The ones to watch are implicit conversions that do not exist: `int` to `uint` is not implicit for non-constant values, so any variable that is really signed will fail to build. Overload resolution is the other. The comment noting that `byCount` is at most 255, so it fits the 12-bit immediate, still holds because the value placed in the field does not change.

For verification, the build must succeed without new warnings. The key check is that generated code stays byte-identical: encode the add-to-self instruction for a few registers and counts, run the set, reset and toggle bit-access paths, and build a prolog with FPU registers pushed. Then compare the output against the current code.